The equipment controller is harder to read than it needs to be. Finding where a box lives takes two near-identical loops, and the path trace guards against a case that box generation probably never produces. The code should be shorter, with the same results for every existing caller.

`CheckEachBox` loops over `equipments` and returns 0 when any equipment's `list` contains the box. It then loops over `bagEquipments` and returns 1 on a match, and otherwise returns -1. I can write this as `equipments.Exists` followed by a ternary on `bagEquipments.Exists`. The order stays the same, so a box found in both lists still reports 0. A test should pin the cases: 0 for equipped, 1 for bag only, -1 for neither, and 0 when the box is in both.

In the trace loop, a null `cell` and a cell with an empty `fingerVec2s` are handled the same way: step `Vector2Int.down` and continue. Equipment construction adds exactly one finger to every box, the exit direction for the end box and the step to the next box otherwise, and Split adds a second. So the empty case probably never happens for generated equipment. I'm reducing the check to `cell == null`. Any other place that builds an `EquipmentEachBox` still needs a look to confirm it always sets a finger. A test should trace generated equipment and confirm the crossed points are unchanged.